The Tiger buff tuning for the Nue's shock, meaning its shortened cooldown and its stun length, is hard-coded inside the shock logic. The same is true of the buff tuning for the other shikigami. Balancing the buff means hunting for these scattered literals. I want every Tiger buff value kept in one place so it can be tuned consistently without touching each summon's behaviour code.

Right now `Shock` sets `nextShock` to `Time.time` plus either a literal 2f when `TigerBuffs.Active(owner)` is true or `ShockCooldown` otherwise. When a player is the target, it sends a stun through `WolfNet.SendStun` of either a literal 1.25f or `StunTime`. The unbuffed values are already named constants, but the buffed ones are inline magic numbers. This matches the rest of the summons, where the buffed deer heal, toad range, ox homing range and elephant water values are all literals too. Other sites, in the dog and rabbit code, reuse unrelated constants, which makes tuning error-prone.

I'll read both buffed values from named members on `TigerBuffs`, so this file only decides whether the buff applies, not by how much. `TigerBuffs` has to gain those members, probably keeping 2 and 1.25 so behaviour doesn't shift. The unbuffed branch and the flash timing stay as they are. A test should check that a buffed shock uses the buff cooldown and sends the buff stun to a player target, and that an unbuffed shock still uses `ShockCooldown` and `StunTime`.